In Batch, the call that looks up the output filename ID from the account number leaves its middle argument empty: `CheckAccountNo(sAccountNo, , oProfile)`. Written this way, the call depends on an implicit default. It should pass an explicit value so the code reads clearly and does not rely on that default.

When a profile is in use, the code sets oPayment.VB_FilenameOut_ID from `CheckAccountNo(sAccountNo, , oProfile)`. The empty second slot means the parameter is probably declared Optional and takes whatever default its declaration gives. An upgrade warning above the call already says the default property of the result could not be resolved. Skipping an argument like this hides what is being passed. Elsewhere in the project, similar skipped slots are being filled in, for example in the PaymentException constructor. I still need to check CheckAccountNo's signature to confirm the second parameter is a string and that its default is an empty string.

I will pass "" explicitly instead of reordering parameters or using named arguments. This keeps the call shape unchanged and matches the style of the neighbouring calls. If the declared default is not "", the lookup would change, so that needs checking first. A test should pin down that VB_FilenameOut_ID is unchanged for a known account number and profile.